The runner and quest state are static, so they survive scene reloads between tests. If one test leaves a run going, the next test inherits it: its pickups can be paid to the wrong player, and its quests and initialization leak into the new test. Each test should start with a clean runner and clean quests.

Today `Load` sets the data directory, resets `StandIn` and loads the scene. It does nothing about `RunnerManager.Instance` or the quests. Both are static and live past a scene, so a run that one test left active carries into the next. Its collected score would likely be settled against whatever `LocalPlayer` exists later. I want `Load` to tear them down first. While the old player still exists, I clear the score through `ScoreModule.ClearScore()` so the pickups go to that player. Then I call `Reset()`, then `ShutDown()` only when `IsInitialized`, then `QuestManager.Shutdown()`.

There are edge cases. `ScoreModule` may be null, and `LocalPlayer.Instance` may already be gone, so clearing has to be guarded. Shutting down an uninitialized runner should be skipped. The new `RunnerTests` and `RunnerRuleTests` probably depend on this. A test should pin down two things: starting a second run after an unfinished one begins from a fresh level, and the new player's credits are unchanged by the old run.